The instrumentation code still depends on the in-house LorreNor.Shared.Json serializer. Across these projects we want JSON handling to go through Newtonsoft.Json instead, so one well-known library does the work and the internal copy can be phased out. Command-result serialisation must keep ignoring reference loops.

In this file, the imports pull in LorreNor.Shared.Json. A nested static JsonSerializer field is created through LorreNor.Shared.Json.JsonSerializer.Create, with ReferenceLoopHandling set to Ignore so that loops in command results get skipped rather than failing. The JsonSerializerSettings and ReferenceLoopHandling names come in through the same namespace import. The serializer API has the same shape as Newtonsoft's, so the fix is to swap the using directive to Newtonsoft.Json and fully qualify the Create call as Newtonsoft.Json.JsonSerializer.Create. I keep the full qualification even though the field itself is named JsonSerializer, and a bare name inside the initializer would not be ambiguous.

The same using swap is needed in every other file that imports LorreNor.Shared.Json. The project also probably needs a package reference to Newtonsoft.Json, and that still needs a check. A test should confirm that a command result containing a cyclic reference still serializes without throwing.